The pilot channel indicator in the main window can end up showing an older state when the pilot channel changes state quickly, because updates may land out of order. The indicator should always show the states in the order they happen, so the final display matches the real current state.

Today the handler on PilotChannelServer.SomethingHasChanged calls mnw.RefreshPilotChannelIndicator(pcea.State) and returns at once. The refresh probably does its work asynchronously. When events come close together, for example Connecting and then ConnectedNoOperation, nothing makes one refresh finish before the next starts, so an earlier state can be painted last. The simplest fix is to have RefreshPilotChannelIndicator hand back its Task (I need to check that it does) and to Wait on it in the handler. That way each event finishes updating the view before the server raises the next. A queue or a sequence number inside the view would also work, but it costs more than blocking the event.

The risk is a deadlock. If the server raises the event on the UI thread and the refresh needs the UI thread to finish, Wait would hang. I need to check which thread raises SomethingHasChanged and how the refresh marshals its work. A test should switch states quickly and check that the indicator settles on the last state the server reports.